Star coins are never persisted. Loading ammunition always treats the balance as zero, and the shop and guide message show zero. Coins that are bought or earned from ads are lost. The balance should be saved, read back everywhere, and spent when ammunition is loaded.

In LoadAmmunition, remainStarCoin is hard-wired to 0. That means the not-enough-coins path, which opens the shop when a ShopManager exists, always fires. When a load does go through, targetStarCoin is computed but never stored, so the deduction disappears. The fix is to read the balance from PrefUtil's total point at the start. After a successful load, alongside SetOnceLoadAmmunition, I write targetStarCoin back and call Save, so the spend survives a restart. I keep PrefUtil as the single source of truth rather than caching a count on WeaponManager or the shop. Otherwise each screen would drift.

ShopManager also has to change. It needs to read the total in LoadSavedData, in purchase completion and in the finished-ad reward, and write and save after adding coins. GuideMessage needs to show the real total. Unknown product ids and skipped ads should leave the stored value untouched. Tests should seed a balance, then load the minigun and check both the displayed text and the saved total. Then loading the RPG with too few coins should open the shop. They should also check that the ad reward and a coin purchase add to the saved value.